A settings class that carries any other attribute before its EasySettings attribute, such as a Description, breaks when its settings are read, because the wrong attribute is picked up. Such classes should work no matter how their attributes are ordered. Loading them at runtime should also not leave settings null.

Today the provider's Attribute property casts `GetCustomAttributes(typeof(T), false)[0]` to EasySettingsAttribute. That works only when EasySettings is the first attribute on the type. With `[Description(...), EasySettings]` the cast fails. I will ask for the attribute by type with `GetCustomAttribute(typeof(T), typeof(EasySettingsAttribute), false)`, so order stops mattering. Sorting or filtering the array would do the same job with more code. The doc comment that says "first own attribute" needs updating too.

Two related gaps remain. In a player build, a missing asset only logs an error and leaves settings null, so I will fall back to `CreateInstance<T>()`. The resource path built with Path.Combine can contain backslashes on Windows, which resource lookups probably do not accept, so I will normalise them to '/'. The test should define a tagged class with Description listed first. It writes a small JSON file into a Resources folder under Engine.DataPath and registers that folder, then asserts that TaggedSettings.Instance reads back a volume of 0.5. It removes the folder registration afterwards.